SNRItem treats two items as equal when they differ only in SNR or Elevation, but its hash code does not agree with that equality. HashSet, Dictionary keys and Distinct therefore fail to group equal items. Hashing should follow the same notion of equality.

Today Equals(SNRItem) returns CompareTo(other) == 0, so SNR and Elevation are ignored. GetHashCode is not overridden, so it falls back to the default implementation. Two items that Equals calls equal can then hash differently, and hashed collections do not group them. The doc comment even warns about this. I want to fix the mismatch rather than keep documenting it. I override GetHashCode and build it from System, PRN, Frequency and Signal. I still need to check that CompareTo compares exactly these four fields and nothing more. Each field gets its own byte through shifts and ORs. This is cheap, and it keeps distinct keys apart as long as each value fits in 8 bits. Larger values only cause collisions, and a collision never breaks correctness.

The Equals doc comment changes to say that hashed collections now group equal items. A test should build two items that share the four key fields but have different SNR and Elevation. They should return equal hash codes and collapse to one entry in a HashSet. Items that differ in any key field should still stay separate.